This file carries several using directives it no longer needs: the UI domain, extension, UI contracts and LinkedItem namespaces. They clutter the header and imply dependencies that aren't real. Unused imports should be trimmed so the file states only what it actually uses.

The header imports ZALNETIA.Common.Domain.UI, ZALNETIA.Common.Extension, ZALNETIA.Core.Contracts.UI, ZALNETIA.Core.Domain.UI.LinkedItem and ZALNETIA.Core.Domain.UI.LinkedItem.Fields. As far as I can tell, nothing in the body still resolves through those namespaces. The ralbeRio.Service.Entity.UI.LinkedItem import stays, so the types from that side are probably what the code really uses. Sibling files are getting the same cleanup, for example a config service that drops its Configuration, Manager.Data and Config.Editor imports. I'm removing only these five directives and leaving every other using as it is, including ServiceStack.CacheAccess.Providers.

The risk is an extension method or a type name that only resolves because of one of these imports. ZALNETIA.Common.Extension is the likeliest case, so I need to check for it before removing that line. A similar type name in both the Core and the Entity LinkedItem namespaces could also hide an ambiguity. There is no behavioral change to test here. The proof is that the project still builds with no new errors and no shift in how names resolve.